Creating a company from the company settings window today copies the template company (company 101 in dcsStartup) wholesale. The new company therefore starts with whatever items, customers, suppliers and vouchers the template holds, and it cannot be made at all when no template is registered. A new company should instead start empty, built the way the server window builds one on an empty server, with only the seeded ledgers. Sales, purchases and receipts must save in it straight away. The tests should prove this even when the company open at the time already holds data.

The company settings window now checks that the code is free in dcsStartup and in sys.databases. It then looks up CompanyID 101 as the template and calls Transferdatabase to copy that database under the new code. After that it writes the name, code and financial year into tblCompanyMaster and registers the company. Because the result is a copy, every item, party and voucher in the template comes along with it. The tests lean on this. The transformation test's comment explains the new company's emptiness only by when it was made ("made before the item and its vouchers"). The year-end test picks a ledger "of its own" because the company is a copy of one that other tests post to.

I want the new database made from the program's company script, followed by the command window's database update, the same way the server window makes a company on an empty server. So I create it with CreateDatabaseFromScript on a connection string whose InitialCatalog is the new code, and throw if that returns an error. UpgradeDatabaseToThisVersion works on My.Settings.ConnectionString, so I point that setting at the new database for the call. A Finally block restores it so the open company's connection survives a failed upgrade. Then the existing profile update or insert runs as before. The template lookup and its error message go away. I could keep copying and then delete rows afterwards, but that would miss whatever the template adds in future and would still need company 101 to be registered.

The tests have to change with it. In the created-company test, I first put an item, a ledger named after it and a sale into the home company, so that a copy would visibly carry them. After opening the new company, I assert zero rows in tblItemMaster, tblSales, tblPurchase and tblVoucher, and zero customer or supplier ledgers (groups 10 and 11) other than the seeded LIDs 100 and 101. Then I save an item, a sale, a purchase and a CashDiscount receipt there, to show the script plus the upgrade yields a working schema. This means PrintPathTests.Save and AccountsTests.SaveVoucher must become Friend. The year-end test's comment about copying is now stale, so I drop it, and I reword the transformation test's comment.

Edge cases to keep in mind are a script error leaving a half-made database, and the connection setting staying redirected if the upgrade throws. The Finally block covers the second. I should check whether the duplicate-code check still catches a database left behind by a failed script.